The plan comment data access code is hard to read because of explicit casts that do nothing. Values are wrapped in ( object ) before they go into query parameter arrays or string.Format calls, and a local string is initialised with (string) null. The same clutter shows up in other parts of the codebase as well. I want these redundant casts gone so the data access methods read cleanly. The query parameters, the rendered comment IDs and the review-cycle labels must all come out exactly as they do today.

Almost every method in this data access class builds an object[] of query parameters for StaticQueryExt.Execute or ExecuteList. Each element is written as ( object ) commentID, ( object ) projectID, ( object ) markupFileID and so on. Elements of an object[] initializer already convert to object implicitly, so those casts change nothing. The string.Format calls in RenderCommentID and GetCommentReviewCycle cast each argument to object too. GetCommentReviewCycle also starts its result as (string) null, which is just a null assigned to a string local.

There is no functional bug here. The problem is noise: the casts make simple parameter lists look more complicated than they are and hide the values that actually matter. Other parts of the codebase carry the same pattern and are being cleaned up alongside this file, so this is one file in a wider cleanup and not a one-off.

I need to check that dropping each cast cannot change which overload the compiler picks. Inside an array initializer there is nothing to resolve. The element is converted to object and boxed if it is a value type, exactly as before. For string.Format, the risk would be a single array-typed argument binding to the params object[] overload. department.Prefix, comment.DisplayIDPart, commentReviewCycle and reviewCycles.Count + 1 are probably strings or ints, not arrays, so the one- and two-argument object overloads still apply and the output stays the same. The "{0}*" suffix and the "{0}{1}" concatenation of prefix and display ID keep the same format strings.

I am limiting this to casts whose removal is clearly a no-op. The ( IModifierQuery ) casts on _markReviewCommentDeleted, _deleteCommentxStandardComment and _deleteCommentMarkupLink stay. So does the ( DataObjectListBase<PlanReviewCycle> ) cast on the foreach source. Those may steer overload resolution or enumeration, and I would need to look at the StaticQueryExt overloads and the list types before touching them.

A few entries of the form ( object ) new InClauseList( ... ) also stay for now. They are in the selected-document, open-comments, approved-docs, standard-comments-in-use and linked-markups queries. That cast is equally redundant inside an object[] initializer. I am removing it only on the existing inClauseList local in the comment-ID modifier query, to keep this pass small. The rest can go in a follow-up once I am sure nothing else is expected there.

Beyond this file, nothing else has to change, since no signatures move. The edits elsewhere in the codebase follow the same rule. Any place that carries a comment about an explicit cast existing so a value goes to string.Format as a single argument needs the argument's type checked before and after.

For verification, the build itself is the main check, since an overload change would show up as a compile difference or a warning. Beyond that, a test of RenderCommentID should pin the exact string for a given department prefix and display ID part. A test of GetCommentReviewCycle should pin three cases:
- a comment dated inside a cycle returns the plain number;
- a comment dated before a cycle's start date gets the trailing asterisk;
- a comment after the last cycle yields Count + 1 with an asterisk.

A spot check that the query methods still return the same comments for a known project and document would confirm the parameter arrays are unchanged.